The personal-data sync for the leadership tables has several faults. The outsource-client check reads the wrong list of names, so the base-project flag can come out wrong. Removing stale topic-group links issues its DELETE against a different table from the one it fills. One relation update runs without the owner it depends on. The fake executor organ is inserted without the parameters its statement refers to. The sync needs to run cleanly, so that leadership relations and occupations end up consistent.

Four separate bugs sit in this sync code. The flag base_project is taken from dbNames[0], but the guard above it checks systemNames.Count, so it reads one list while guarding another. It should read systemNames[0]. In the topic-group section, the insert prefix writes rows with (id, leading_id, dependent_id, timestamp), and those are leadership_relations columns. Yet removeIDsSelectsPrefixTopicGroup deletes from atg.leadership_departmentgroup, so stale rows are never cleared and the wrong table may lose rows. The DELETE should target atg.leadership_relations, the table this section manages.

In the loop over sGM items, the command gets id and leading_id, but dependent_id is never bound. I add it from sGM.OwnerId, the natural counterpart to UserId. The SQL text itself is worth a quick look to make sure it expects @dependent_id. The fake-organ block runs dbo.update_leadership_occupations with @id and @timestamp, but today it binds only "timestamp", and binds it to the fakeEOKA string. I bind id as new Guid(fakeEOKA) and timestamp as DateTime.UtcNow. I also pass ekoaId as fakeEOKA, which the update that follows probably uses. I should confirm that, because an unused parameter is harmless but a missing one fails. new Guid throws if fakeEOKA is not a valid GUID string, so its format needs a check.

Tests should cover four things. A systemNames entry of "outsource_client" sets base_project. Stale topic-group relations are deleted from leadership_relations. Relation updates keep the owner as dependent_id. The fake executor organ is created with the right id and a current timestamp, without parameter errors.